The routine that rebuilds owner-name sort codes in CHUSD fills codetendc, codeten through codeten6, codeten7, codeten8 and codeten89 from the full name and its parts. It does not use the same sort-code routine as the rest of the project for owner names. The codes should come from that shared routine. Then ordering owners by these columns matches the ordering used elsewhere, including the FAMIS import helpers, and the update keeps building against the string-functions object the screens now share. The stored columns and the WHERE filter on Ma_Xa and Ma_CSD should stay as they are.

Today, for each owner row, the update builds an "Update CHUSD set ..." statement. It codes strDo once as codetendc and once for each level from 0 to 5 into codeten through codeten6. Then it codes HOCSD, TENCSD and HOTENCSD at level 0 into codeten7, codeten8 and codeten89. Every value comes from oCodeTC.CodeTen. In the form, oCodeTC is an A.xString.Functions instance. The new CF_Xml_ADO wrapper takes its getCodeTen from Functions.sortCHUSD, in both the one-argument and the level form. That makes sortCHUSD the shared owner-name sort code, and CodeTen is the odd one out. CodeTen probably either is not on that class or yields codes that don't line up with the rest. Whichever it is, it needs a look.

The fix is to call sortCHUSD with the same arguments at the same ten spots. The comment about coding the full name at levels 0 to 5 and the name parts at level 0 still holds. I don't want to add a local adapter named CodeTen, because that would hide which routine really produces the codes. Going through CF_Xml_ADO would mean creating another object just to forward the call. sortCHUSD returns int, and the value is spliced in unquoted, so the codeten columns must be numeric. That is probably already the case, but I should confirm it in the schema.

For edge cases: HOCSD or TENCSD may be empty, for example for organisations that only have TENTC, so I need to check what sortCHUSD returns for "". Names with Vietnamese diacritics and stray spaces should also be checked, since SuaTenTl trims them beforehand. A test should confirm that, after the update, each codeten column equals CF_Xml_ADO.getCodeTen for the same input and level. It should also confirm that sorting owners by codeten gives the expected alphabetical order.